The program editor window cannot be given the timer it is supposed to edit. It is built with no device, and several of its collections, update callbacks and chart settings are never set up. The main window now needs to open this editor as a child window for the connected device. Other screens also need to reach the editor's program-enable check box, get the device it edits and ask it to redraw the run-time chart. Without this, the editor cannot be hosted or driven for the real device.

Today the constructor of FormDeviceAstro01 takes no arguments. It only calls InitializeComponent and updateLanguage. It never sets the device, the program row lists, the chart on/off dictionaries or the three DelegateUpdateStatus callbacks for the time, astro and temperature grids. It never sets the chart's Y-axis positions, never draws the chart and never sets progSetNow. The main window creates a DeviceAstro01 and wants to build the editor with it, so the form has to accept the device as a constructor argument.

I take the device as a parameter rather than having the form reach into the main window's static device. That way the form edits exactly the object it is handed, and a test can build it on its own. The collections and delegates go before InitializeComponent, because designer-wired handlers may touch them. The program-count status label and its StatusStrip have to come after InitializeComponent, and so does initChart, since the chart control only exists then. I set the Y-axis values to 20, 30, 40 and 50 for relay-on, status-on, relay-off and status-off. I set progSetNow last, so that setup does not run as if the user had edited something. That is my inference and still needs a check against how the flag is read.

Callers also need a few small accessors: the schedule-plan check box, a device list holding only this device, and a redraw that calls setProgram. A test should build the form with a device and check three things: the device list returns that same instance, the status strip is among the form's controls, and the redraw runs without throwing.